The metadata inheritance init writes the wrong values to child items: children should take the source column value of the Parents item their lookup points at, but they do not. This needs fixing, and covering with a test that runs the init as the ActionsWebJob runs it. That test must register the action against both the target and the source list.

In MetadataInheritanceProcessor, the ids queried from the source column repository come from each LookupListValue's ItemId. That is the child's own id, not the parent its lookup points at. The values fetched therefore belong to the wrong Parents items. I want to filter on ParentId > 0 and take ParentId.Value, still keeping the ids distinct. I'll also fix the comment to match.

To pin this down, I'm writing a test that changes Parents item 1's Code to B, inserts a rule and runs InitMetadata through JobRun. It then expects "10:B", "11:B", "12:K". But JobRun.Run only creates a lock id for one list URL, and an init rule touches both the target and the source list. Rather than adding a second method, I'll add a params string[] of other URLs to Run. I'll concatenate them after listUrl and map each through GenerateLockId. Existing callers keep working unchanged, and the new test passes rule.SourceListUrl.